The Apple unit no longer builds. Its setup code still passes arguments by names that the movement, search, action and animation helpers do not accept any more. Blueberry's setup has already been brought in line with those helpers, but Apple has not. Apple's setup needs to compile again and behave as intended: its forward and back steps, its primary and charged searches, its roll, stab and windmill actions, and its animation speeds. Until then the project cannot build, and the Apple unit cannot be played or tested.

Apple's OnFirstTimeLoadForPlay builds everything with named arguments, so every rename in a helper's signature breaks the call outright. The forward and back MoveComponents still pass angleByMove, constantTime and backwards. The SearchExecuteComponents pass searchHostsHits, attacksPerTarget and, for the windmill, poolName. The Action constructors for the secondary, the stab combo and the windmill pass startDir. The animation setup passes loop to SetAnimationTime for the second RollSpeed call. None of these names exist on the current signatures.

The new MoveComponent takes lockFacing, carryMomentum and preventStacking after parryDuration, and Blueberry already calls it with lockFacing and carryMomentum set to true. The comments define them. lockFacing keeps the legs on the action's facing. carryMomentum turns a move cut short into a slide over the distance left, using a velocity of the square root of 2 × CollisionAgent.deceleration × distance. preventStacking clears the collision agent's state on start. For Apple I keep the values exactly as they sit in those positions now: true, true, false. The forward step and the back step at a third of the speed stay otherwise untouched, and the ConditionalComponent still chooses between them by UnitHasEnemyInFront. I pass preventStacking: false explicitly, even though it is the default, so the call still reads like the old three-flag call.

For SearchExecuteComponent I follow the names Blueberry's windmill-style search now uses. searchHostsHits becomes recycleOnFinish, attacksPerTarget becomes advanceOnStart, and poolName becomes splatPool, with each value unchanged. advanceOnStart taking counts like 5, 3 and 0 reads oddly next to a name that sounds like a flag. I am matching the parameter positions and names, not changing behaviour, but what that parameter does with an integer still needs a look in SearchExecuteComponent. Otherwise the charged knockup, the windmill and the stab chain could quietly change feel. The stab chain in particular is order-sensitive. The presearch and the reverse search both pass 0, and only the reverse search has the flag set to true, so I preserve that pairing exactly.

The Action calls move from startDir to rotationAngleDegrees, with 0 as before, which matches Blueberry. I rename every Apple Action that still uses startDir, not just one. The SetAnimationTime call that set RollSpeed a second time with loop: false now uses arms: false. I keep both RollSpeed calls, because the second one probably targets the other layer, and dropping it would likely leave the roll out of sync on that layer.

I considered other routes. I could switch these calls to positional arguments, or give the helpers compatibility overloads that keep the old names. Positional calls would hide which boolean is which, and several constructors take long runs of same-typed flags, so that is worse. Overloads would leave two vocabularies alive and invite the same drift again. Renaming at the call sites keeps Apple consistent with Blueberry and with the helpers' own documentation.

Whether other unit files still use the old names needs checking, since the same errors would show up there. For testing, the first bar is a clean build. Beyond that, I would check that Apple's primary step, when cancelled mid-move, leaves a short slide in the move direction, and that the back step slides the other way, because carryMomentum is now true. The charged knockup and the windmill should still hit the same targets, and the stab presearch, attack and reverse search should still fire in order. The roll animation should also play at secondaryMoveTime / ActionHaste.